The inappurchase shop script is hard to read because of its names. The static self-reference is called `ap`. The two counters behind the bike carousel are `p` and `q`, which say nothing about which bike is being shown or hidden. The rewarded-ad result handler is misspelled `AdCallbackhanler`. I'd like clear, correctly spelled names so the next person can follow the selection and ad code without tracing every use. Behaviour must not change: next/back navigation, the buy/play buttons and ad rewards should work exactly as they do now.

In `nextteam` and `backteam`, the script keeps two ints. `p` is the index of the bike that becomes active, and `q` is the index of the bike being switched off, always one away from `p`. `nextteam` only moves forward while `p < 2 || p==0`, and `backteam` only while `p > 0`. Each call adjusts `count`, hides `buy`, shows `play` and toggles `bikes[p]` and `bikes[q]`. I'll rename them `shown` and `hidden`, which says what each index is for. I'll keep the guard expressions exactly as they are, redundancy included, because this is a pure rename and any logic change belongs in its own review.

The static `ap`, assigned to `this` in `Start`, becomes `instance`, the usual name for a singleton accessor. Other scripts probably reach the shop through `inappurchase.ap`. Because the field is public, every such caller still needs a look and must be updated in the same change, or the project won't compile. The private `AdCallbackhanler` becomes `AdCallbackHandler`, and its registration as `options.resultCallback` inside `ShowAd` changes with it.

The one spot the compiler won't catch is reflection. The shop test fetches the ad callback with `GetMethod` by string name, using instance and non-public binding flags. If that string isn't changed to the new name, `GetMethod` probably returns null and the test fails at invoke time rather than at build. After the rename, that test should still confirm that a failed or skipped ad resets `car1` to 0 and shows Buy instead of Play. The navigation tests should pass unchanged, since the index logic stays the same.